On the evaluation and output tabs of the main form, several controls do nothing. Choosing an entry in the deflection-share combo box has no effect, and neither does changing the fire-resistance duration. Typing into that duration box is not checked when focus leaves it. The buttons for copying the connector layout symmetrically, loading a logo, loading or saving a page header, printing and running the fire-protection check all stay silent when clicked. The same kind of dead wiring shows up in menus and tab pages elsewhere on the form. Every one of these controls should again respond the way its handler code intends.

Every handler in this region of MainForm is a plain Private Sub with the standard sender/e signature and a meaningful body. ComboBox_Durchbiegungsanteile_SelectedIndexChanged works on the selected deflection share. Cbx_BS_Dauer_SelectedIndexChanged updates the fire duration once FlagInitialized is True. Cbx_BS_Dauer_Validating checks the text with IsNumeric. Btn_BS_Nachweis_fuehren_Click calls Brandschutznachweis. The button handlers for symmetry, logo, header load/save and printing all do real work. None of them carries a Handles clause, so nothing ever calls them, and the controls look alive but are inert.

The cause is that the link between control event and method is missing. In VB there are two ways to make that link: AddHandler in the designer or constructor, or a Handles clause on the method. The method names follow the designer's ControlName_EventName pattern, so these were most likely meant to be wired through Handles. The sibling partial files of MainForm share the same gap. The menu items (MenuItem_save, MenuItem_open, MenuItem_quit, the norm switches, MenuItem_Doks, MenuItem_Info, MenuItem_Benutzerwerkstoffe) and the tab events (TabControl.Selecting, TabPage_System.Leave, the Enter events of the result tabs) lack it too. I intend to fix the whole set consistently rather than only this file.

I choose to add Handles to each method instead of writing AddHandler calls in one place. Handles keeps the wiring next to the code it drives, and it matches how the rest of a WinForms VB project normally looks. It does require each control to be declared WithEvents. Designer-generated fields usually are, but I still need to confirm that for Cbx_BS_Dauer, ComboBox_Durchbiegungsanteile and each button named here. I also have to make sure the designer file does not already attach these handlers with AddHandler. If it does, they would fire twice, which would run the fire check twice and open every file dialog twice. Some names differ in case or wording from their method, for example MenuItem_save, MenuItem_quit and MenuItem_Benutzerwerkstoffe. The Handles clause has to point at the actual control field, not a name guessed from the method.

The edge cases mostly come from the handlers' own logic once they run. Cbx_BS_Dauer_SelectedIndexChanged is guarded by FlagInitialized, so selection changes during form setup will not overwrite Feuerwidestand early. Now that the Validating handler is live, non-numeric text shows a message but leaves e.Cancel False, so focus can still leave and the old value stays. ComboBox_Durchbiegungsanteile has its items cleared and refilled in TabPage_Gebrauchstauglichkeit_Enter, which is being wired in another part of the form. That refill may raise SelectedIndexChanged while the list is in flux, so the deflection handler should tolerate an unexpected index. TabControl_Selecting becomes active too and will start blocking tab jumps, which changes navigation. That is intended, but users will notice it.

Beyond the Handles clauses and the WithEvents check, nothing else should need to change. The comments in the Brandschutz region about CInt rounding and the Validating behaviour stay accurate.

A test should confirm that one click on each listed button runs its handler exactly once. It should confirm that changing Cbx_BS_Dauer after initialization updates the fire duration, and that entering non-numeric text there shows the message without blocking focus. It should also confirm that selecting a deflection share updates the display, and that the menu items and tab enter/leave events now fire.